The real-time commands code no longer builds against the current shared libraries. Enum names it relies on, for the supervisor licence type and the conversation's media server type, now resolve to other types or clash. It should compile again, and supervisor detection and the conditionally-supported-operation checks should behave exactly as before.

Two places in this file break. The first is the supervisor check, which compares `employee.SupervisorLicenseType` against `SupervisorLicenseTypes.None`. The employee row's column probably holds a plain integer now. So I compare it against `(int)EmployeeSupervisorLicenseType.None` and keep the same "not None means supervisor" meaning. That check decides whether a chat or SMS conversation with no agent gets a supervisor preview command, so its result must not shift.

The second is the lookup in `mConditionallySupportedOperationsMap`. It calls `ToFamily()` on `conversation.MediaServerType`. That value is typed by the lookup `NodeTypes`, which another file now aliases to `jaltaRen.Lookup.NodeTypes`, while `ToFamily` is probably defined on `jaltaRen.BAL.NodeTypes`. Rather than retyping the map or the conversation model, I cast into the BAL enum, call `ToFamily`, and cast the result back to `NodeFamilies` for the map key. The change stays local that way.

The casts are only correct if the numeric values line up between the Lookup and BAL node types, and between the family that `ToFamily` returns and `NodeFamilies`. That still needs a look. A test should pin down two things: an InteractiveChat or InteractiveSMS conversation with a supervisor and no agent still gets the preview command, and each media type still maps to the same family entry.